The calendar block controls carry unexplained magic numbers and no-op arithmetic. There is a raw ticks-per-day literal in the drag/resize offset math, a "- 0" / "+ 0" in the layout sizing, and a hard-coded width in a sibling control. Clean these up so the code says what it means. Layout and drag behaviour must stay exactly the same.

In the layout method, the control's width is the parent width minus a nesting-based gap, clamped at zero. That expression also subtracts a literal zero, and the left offset adds a literal zero. Neither term does anything. They look like leftovers from a margin that was never used, so I drop them and keep the clamp and the gap formula as they are. In the drag handler, the vertical offset and the height delta are converted to ticks with 8.64e11. That is the number of ticks in a day, which is what TimeSpan.TicksPerDay names, so I use the framework constant. The result is cast to long either way.

One thing to check: 8.64e11 is a double, while TicksPerDay is a long. Because e.Offset.Y and the parent height are doubles, the product is still computed in floating point, so the result does not change. The sibling control in the other namespace gets the same constant. The fixed width of 20 moves to a named constant on BlockViewModel. A test should show that, for a given parent size and nesting level, the width and left position are the same as before. It should also show that a drag offset gives the same tick deltas.